The OTS instance step tests repeat the same setup in two tests. Each one builds a good workbook, runs the user-information step with it, then creates the OTS instance step, sets its version string to "Version 5.0.2" and hands it the user data. The helper that turns a list view into row strings is also copied, once in these tests and once in the plain instance step tests. I want one shared copy of each, so the tests read as the behaviour they check and stay in line with each other when the setup or the row format changes.

Two tests in this file set up the OTS instance step the same way. The first checks the instances and their counts, and the second checks the header filter and select-all menu. Each calls Workbook() to get a good file. It then takes the FormUserInfo step from the archive and runs UserInfoStep with a script that waits for FormUserInfo to be shown, puts the path in textBoxUserInfoFile and clicks buttonNext. After that it takes FormInstanceOts under the key "formInstancceOts", calls SetVersionInfoString("Version 5.0.2", ""), and copies users.UserInfoData into the step. That block is eight or so lines, repeated exactly in both tests. It is the state MainLoop would leave after a user-information step that took a good workbook, so it deserves one name.

I'll put it in a static helper in this class that takes the archive and returns the ready FormInstanceOts. It sits beside the other step-building helper near the top. The workbook path moves inside it, since no test uses `good` after setup. I keep "formInstancceOts" spelled exactly as it is, because that is the key the archive uses and I'm not touching lookups here. Settings.Default.Reset() and the using block for the Archive stay in each test. Reset runs before the archive is made, and the archive's lifetime belongs to the test, so the helper only receives the archive.

The Rows helper is a separate duplication. This file and InstanceStepTests each have a private static Rows(ListView) that joins each item's subitem texts with "|" and adds "|x" when the item is checked. Shared UI test helpers already live in the Ui class (Field, Click, When, Script, Shown, the message-box helpers), so Rows fits there as a public static method, with the body unchanged. The private copies go away, and every call becomes Ui.Rows. In this file that means one call in the instances test and three seen.AddRange calls in the filter test. In InstanceStepTests it is the single call in the instances test. I could have moved Rows into a shared base class for the two test classes. But they don't share a base now, and Ui is already where static helpers live, so that would add structure for no gain.

The order of work in the OTS helper matters. UserInfoStep runs the user-information dialog to completion with its own script. Only after that does users.UserInfoData hold the parsed workbook, so the assignment to step.UserInfoData has to come after UserInfoStep returns. I keep it in that order. The step is then returned before any ListView or Label fields are read. That keeps each test's own Ui.Script, its When conditions (three items, column 6 filled in) and its ShowDialog call just as they are.

I'm not changing any behaviour. The row format has to stay identical, because both test files assert on those exact strings. That includes the "|" separator and the "|x" suffix that only appears for checked items. A quick look at whether other test files also define a local Rows would be worth it, so they can use the shared one too. But I won't assume any do.

No new test is needed. The existing tests are the check: the OTS instance test, the OTS filter test and the plain instance test should all pass unchanged with the same expected arrays. If a row string or the hand-off of UserInfoData changed by mistake, those assertions would fail. Running all three is the real check of this refactor.